The monitor of received invoices that lists items with a repeated purpose reports a wrong total. The count is taken over invoices, but the paged list shows items. The total should count the same filtered items the page lists, so paging and the displayed count agree.

Right now the count method builds a string where clause from the filters, using "true" when nothing matched. It then runs Where on DbContext.LNF_NOTA_FISCAL_ENTRADA, projects each row to the constant 1 and counts. That counts invoice headers. The paged query, though, lists the LnfNotaFiscalItemEntradaFinalidadeRepetida items of those invoices, and an invoice can have several repeated-purpose items. So the total and the page contents diverge.

I want a single source for the item query that both the paged search and the count can call. I'll give LnfNotaFiscalItemEntradaFinalidadeRepetida an OnSearchingReplacement that takes DbContext, the where clause, the parameters and entitiesFilter, and call Count on its result. Patching the invoice count by itself would keep two queries that can drift apart. The paged search probably needs to be changed to use that same method. A test should check that an invoice with two repeated-purpose items counts as two, and that an empty filter counts every such item.